The collision solver's wall and vertical collision routines, and `HandleTouchWalls`, are hard to read and maintain. Their locals carry meaningless names like `num`, `num2` or `num4`, so the sampling margin, per-step movement, body tile and midpoint are not clear from the code. There is also leftover work that has no effect: a value computed and never read, and a tile rectangle built in the wall-touch check that nothing consumes. I want these methods made readable and free of dead computation, with collision results, contact flags and displacements exactly as they are today.

The three methods share a structure. Each samples a set of points around the collision box, asks the tilemap which tile sits under each point, and acts only if that tile lines up with the tile under `transform.position`. The horizontal method takes 4 points up the box, keeps them away from the top and bottom by 30% of the box height, and offsets them by `velocity.x * timeStep` on both the left and right edges. The vertical method takes 5 columns across, keeps them 30% of the width from each side, and probes 6 points down and 6 points up from the box's vertical midpoint. All of these values live in locals named `num` through `num6`, so each use has to be traced back to its assignment to understand it.

The fix is a careful rename, not a rewrite. The 30% values become `margin`, the velocity offset becomes `stepX`, the midpoint becomes `middleY`, the column count becomes `columnCount`, and the two outputs of `GetTileAtPosition` for the body become `bodyTileX` and `bodyTileY`. Those names make the guards readable at a glance. The horizontal checks compare a probe's `tileY` with `bodyTileY`, and the vertical ones compare `tileX` with `bodyTileX`. I could pull the repeated left/right and up/down probe blocks into a helper, but that reshapes control flow around early returns and is riskier. A plain rename carries no behavioural risk.

Two dead spots come out along the way. In the vertical method, `velocity.y * timeStep` is assigned to `num4`, but in the body I am changing it is never read. The probes use `middleY` and `deltaY`, not a velocity step. I will drop it, but first I need to check that nothing further down the method references it, or the build will tell me. In `HandleTouchWalls`, the code computes `GetTilePosition` and fills `worldTile` before it sets `contactPoints.left` or `right` and `canGrabWall`. The rectangle is never used after that, so the tile-position call, the `Set` call and the `worldTile` declaration can all go. `tileX` and `tileX2` stay, because they are still out-parameters of `GetTileAtPosition`.

Edge cases are mostly about preserving semantics exactly. The `Mathf.Clamp` bounds must keep the same operands in the same order, using `rectangleCollider.y` in one method and `xMin`/`xMax` in the other. In the vertical method, `deltaY` is still reassigned from `yMax - middleY` between the two inner loops. The early `return` in `HandleTouchWalls` after the left contact must stay where it is, so a left hit still short-circuits the right probe. `bodyTileX` goes unused in the horizontal methods and `bodyTileY` in the vertical one, but both are required out-parameters, so they stay.

Nothing outside these methods should need to change, since only locals are touched and every signature is left alone. Even so, I will look at callers of `HandleTouchWalls` for anything that expected a side effect from the tile lookup. `GetTilePosition` looks like a pure query, but I will confirm that before I delete the call.

For testing, the goal is to lock in equivalence. I would place a box next to a tile on the same row and assert the horizontal contact and the `canGrabWall` flag for both left and right. I would also put a tile one row off and assert that no contact is reported. For the vertical path, I would put a tile in the body's column above and below the midpoint and check that `verticalDisplacement` comes out as before. A tile in a neighbouring column should still be ignored.